The studio's editing layer (dropping and drawing new widgets, saving forms, renaming properties, editing formulas, adding template properties) still targets the old VisTool object model. That model has been replaced: components are described by type templates, instances are control instances, and template properties are one unified kind looked up by name rather than by numeric index. VisEngine.Forms now maps each name to a single form template. Until this code follows the new model, the studio does not build against it and saving and editing forms cannot work. The wanted behaviour is unchanged, including saving every dirty form with a prompt for each one.

This class is the studio's command front end. TemplateDropped and TemplateDrawn take a ComponentInfo and a ContainerComponent and hand them to TemplateDrawnCommand. SaveAll goes through VisEngine.Forms, looks each form up again by name with GetFormTemplate and a found-count ref, and calls SaveFile. SaveFile checks and clears a lowercase isDirty field. WriteTemplate gets the type name through tpl.Info.Type.Name and the name property through valPropArray[VisComponent.NameID]. The property writer skips the name by comparing cmpPropIndex to NameID. AddTemplateProperty picks valPropArray or evtPropArray by checking whether the PropInfo is a ValueInfo, then indexes by propIndex.

Every one of those access points has changed in VisTool. TemplateDrawnCommand now takes a TypeTemplate and a ControlInstance, and its Type is a type-name string. TplPropValue, TplPropEvent, TplProperty and PropInfo have collapsed into TemplateProperty, and ComponentInfo has become TypeTemplate. Other files alias several old names onto the new types. VisEngine.Forms is now a dictionary from name to a single FormTemplate. So the fix here is mostly a faithful translation. The behaviour should stay the same.

For the drop and draw entry points I change the parameter types to TypeTemplate and ControlInstance so they line up with the command's constructor. I could alias ContainerComponent as the other files do. Naming the new types directly is clearer at this public surface, though, and the callers probably need a look either way. In SaveAll the second lookup is no longer needed because the dictionary value is the form itself, so I take nameTemplatesPair.Value. The null check stays as a guard. Dirty tracking becomes the IsDirty property. I keep the logic where answering No still clears the flag and Save-then-clear stays on the silent path.

The property lookups are where I have to be careful. Numeric indices such as NameID and propIndex no longer mean anything in the unified model. The consistent replacement is TemplateProperty.GetTemplateProperty(tpl, name, out info), which I use for both the name property in WriteTemplate and the property in AddTemplateProperty. The ValueInfo branch between the two arrays goes away, because the lookup by name covers value and event properties alike. I am assuming GetTemplateProperty searches both arrays, and I should confirm that before relying on it for events. The name skip in the value loop becomes a string compare against "Name". The component's type name comes from tpl.Info.Name, which is probably the TypeTemplate's display name. I should check it matches the identifiers the form file parser expects in the header line, otherwise saved files will not reload.

Edge cases. If GetTemplateProperty returns null for an unknown name, AddTemplateProperty then reaches the formula check with a null prop. I need to see how that code dereferences it. Loop variables in the value and event writers become TemplateProperty, and Formula is still read the same way. ChangeTemplatePropertyName, ChangePropertyFormula and AddTemplateProperty take TemplateProperty in their signatures, so ChangePropertyCommand and the rename command must accept that type too.

A test should save a form with several templates and check three things: the header line carries the component type name and template name, the Name property is not written again among the properties, and events follow value properties. Another test should mark two forms dirty, answer No on one, and confirm both flags are cleared. AddTemplateProperty should resolve both a value property and an event property by name.